Several scripts hold small leftover locals that add nothing. ModeInfo's saved-car getters store the vector in a temporary before returning it, and similar one-use variables and an unused read linger elsewhere. Tidy these so the code reads cleanly, with behaviour unchanged.

In ModeInfo, oldCarPosition and oldCarAngle each build a Vector3 from three PlayerPrefs.GetFloat reads into a local named nowP and then return it on the next line. The local has no purpose: it is not checked, changed or logged. I mean to return the constructed Vector3 directly. The keys and the order of the reads stay exactly as they are, so the value returned is the same, including the case where no prefs are saved and each component falls back to GetFloat's default.

The same cleanup is going into other scripts. In TransformAdjust, the tarValue temporaries are folded straight into the CurrentValue assignments. In DayLayoutMove.doFresh, a DayNumber read that nothing uses is dropped. I am not changing any control flow. No new test is needed. A quick check that a saved car position and angle still come back the same after a reload is enough.